The helpers for seeding a channel and creating a form live as internal statics on LowCodesManagerTests. LowCodeRecordsManagerTests reaches into that class to call them, so one test class depends on another just for setup. Any other test that needs a channel or a form would have to do the same. I want this shared setup to sit with the rest of the common test plumbing, next to starting the application and running code in a scope, so every test class can use it directly. The behaviour of the tests must not change.

Today LowCodesManagerTests declares two internal static helpers. AddChannelAsync inserts a new Channels with a fresh id and the given site id through IChannelsRepository, resolved straight from the application's root service provider. CreateFormAsync opens a scope and calls LowCodesManager.CreateAsync with fixed values for the thumbnail, synopsis, content, status, type, system type and sort. The code and channel come from the caller, and the name defaults to "Sign up". LowCodeRecordsManagerTests calls both helpers as LowCodesManagerTests.AddChannelAsync and LowCodesManagerTests.CreateFormAsync. That reaching across is the problem. The setup belongs to the test harness, not to one test class.

TestApplication is already the shared harness. It starts the application on a new SQLite file and provides InScopeAsync as an extension on IAbpApplication, which the tests call as application.InScopeAsync. So I will move both helpers there as public static extension methods on IAbpApplication. Call sites then read application.AddChannelAsync(siteId) and application.CreateFormAsync(channelId, code), which fits the InScopeAsync style the tests already use. I could also pull them into a separate fixtures class. But that would add a third place to look for plumbing, and the harness already knows about the application and its scopes. I update the summary comment on TestApplication to say it also adds a channel or a form.

The bodies move unchanged. AddChannelAsync keeps going through the root provider instead of a scope. I am not changing that here, because changing it could alter how the insert is committed in these SQLite-backed tests, and I want no change in behaviour. CreateFormAsync keeps the same argument order into CreateAsync and the same defaults: Status.Enable, LowCodeType.Form, SystemType.Web, sort 3. The first test asserts on the status and the sort, and the tests check name and code in one tuple. The optional name parameter must stay last, with the same default, because one test passes " " as the name to provoke an ArgumentException.

Moving the code means moving its usings. TestApplication now needs the Enum and Enum.LowCode namespaces, the LowCode.LowCode and LowCode.LowCode.Manager namespaces, and Site.Site for Channels and IChannelsRepository. LowCodesManagerTests no longer refers to Channels by name, so its Site.Site using goes. It still uses Status, LowCodeType, ILowCodesRepository and LowCodesManager elsewhere, so I keep those usings. The private GetFormAsync helper stays in LowCodesManagerTests, since only that class uses it.

Then every call site changes. In LowCodesManagerTests, each AddChannelAsync(application, …) and CreateFormAsync(application, …) becomes the extension-call form, including those inside the Assert.ThrowsAsync lambdas. In LowCodeRecordsManagerTests, the two tests that seed a channel and a form switch from the class-qualified calls to the extension calls. I should search the test project for any other LowCodesManagerTests.AddChannelAsync or CreateFormAsync reference. With the statics gone, any I miss will fail to compile, so the build will catch them.

No new test is needed. This is a pure relocation, and the current tests are the check. They must still pass with the same assertions. That covers the site taken from the channel, the rejections for an empty or unknown channel and a blank name, and the code uniqueness within a site but not across sites. It also covers the "trail " code being trimmed to "trail", plus the updates and record creation. If any of these changes outcome, a default or the argument order drifted in the move.